A test helper that auto-answers frmMessage boxes sometimes leaves a box open and the test hangs. This happens when another thread shows the box and the click arrives before that box's message loop is running. Such boxes should still be closed, and each box's text should be recorded only once.

The helper runs a WinForms timer every 50 ms. On each tick it scans Application.OpenForms for visible frmMessage forms and records label1's text. It then clicks the requested button, through BeginInvoke when InvokeRequired. Each form goes into a HashSet, so it gets one click ever. When a box is created on another thread, that click can be dropped if it lands before the box's loop is pumping. The box then stays visible, and the timer skips it for good.

I'll replace the set with a dictionary from each form to the time it was last answered. A form that is still open 500 ms after its last answer gets clicked again. The text is still added only the first time the form is seen, so texts doesn't fill with duplicates. The delay stops the helper from re-clicking a box that is merely slow to close. A test should show a box from a background thread right away and check that it still closes, with its text recorded exactly once.